The base page for all screens is missing things that several pages and view models now need. A page cannot take an info-message state bound from its view model. A page cannot say whether navigating to and from it should be animated. Subclasses have no typed access to the view model the base class resolves. There is also no common hook for returning a page to its starting state. The base page also still imports namespaces that have since moved: the constants namespace and the model-based MenuItem alias. These need to point at their current locations so the project keeps compiling.

Today BasePage resolves its view model from the page type name into a private _baseViewModel and throws InvalidOperationException if it is not found. Subclasses have no protected way to reach it. It offers a virtual Cleanup hook but nothing for resetting. It imports Lightning.MAUI.Core.Constants and aliases MenuItem to Lightning.MAUI.Core.Model.MenuItem. Both appear to have moved: the enums now live under Core.Enums and MenuItem under Core.Helpers. I still need to confirm that the Constants namespace is no longer used elsewhere in this file before I drop it.

The info-message state has to be bindable from XAML against the view model, so I make TopInfoMessageType a BindableProperty with TopInfoMessageType.Empty as the default, not a plain CLR property. IsAnimated is a simple auto-property defaulting to true. Nothing binds it; navigation code probably reads it. For view model access I add a read-only protected ViewModel over _baseViewModel. That saves each page from casting BindingContext. It assumes the resolution step has run before subclasses touch the property. ResetState sits next to Cleanup as an empty virtual so pages opt in. I keep it separate from Cleanup because resetting and tearing down are different lifetimes.

Callers that set animation flags or read the old namespaces elsewhere probably need a look. A test should check that TopInfoMessageType defaults to Empty and round-trips through binding, that IsAnimated defaults to true, and that ViewModel returns the resolved instance.